In CBaseBitmapFont's anchor positioning method, a local variable is named m_Centre. That prefix is the project's convention for member fields, as with m_Anchor and m_OffsetPosition. Anyone reading the anchor math could easily take it for a class field holding persistent state, when it is only a temporary computed from the designed screen size on each call. I'd like the local renamed to follow ordinary local naming so the code reads honestly. Behaviour must stay exactly the same: every anchor should produce the same position as it does now.

The positioning method starts with pos at zero. It builds a local Vector3 called m_Centre whose x and y are half of Game.Instance.m_UIData.m_DesignedScreenWidth and m_DesignedScreenHeight, and copies those into pos. It then switches on m_Anchor. The top-side anchors set pos.y to m_Centre.y minus a height difference, which is minus half of (m_CameraHeight − m_DesignedScreenHeight). The bottom-side anchors set pos.y to −(m_Centre.y + diff), with the diff taken as positive. Some branches also override pos.x with ± half of m_CameraWidth. Every branch then adds m_OffsetPosition.

The problem is only naming. The m_ prefix suggests a member field, but m_Centre is declared inside the method. A reader scanning the anchor branches would reasonably go looking for where the "field" is set elsewhere, or worry that another method depends on it.

I'll rename it to plain centre at the declaration and at every use. The uses are the two initial assignments, the two copies into pos, and the pos.y lines in the top and bottom branches. I considered making it a real field, which is the other reading the name suggests. I'm rejecting that because the value is recomputed on every call from UI data that can change, so caching it would add state for no benefit. I could also drop the temporary and read the UI data directly. That would lengthen already dense expressions, so a renamed local keeps the arithmetic readable.

Edge cases are limited to making sure no use is missed. A leftover m_Centre would fail to compile unless the class happens to have a field with that name, which I should check so a stray reference can't silently bind to it. nScreenHeightDiff keeps an odd n prefix, but it is out of scope here. A test, or a quick check in the editor, should confirm that for each anchor value the computed position is unchanged for a camera height both taller and shorter than the designed height.